The File menu's only open command takes just a single image, so there is no way to open Gerber or drill files from the menu. Opening CAM layers and images together, several at a time, and importing a set of drill files matters for everyday viewing.

Right now the File menu offers "Open image...", wired to OpenImageClicked. It accepts one file and builds an ImageLayer from it. Only the command-line path tries TryParseGerberFile first and falls back to the image on failure, so the menu and the command line disagree. I'll fold that sequence into a single OpenFile routine. It tries the Gerber/drill parse first, falls back to ImageLayer, and shows the parser log when neither works. Both the menu and the command-line arguments will call it. The menu entry becomes a generic "&Open..." handled by OpenClicked, with Multiselect turned on and "All files" as the default filter, because CAM files have no fixed extensions.

For batches of drill files I'm adding an "&Import drill files..." entry that opens the FileImport dialog through the existing ShowDialogOf helper. It will also open when a folder is passed as an argument. Tests should pin down a few things. The loader marks text files as ASCII and leaves binary ones unknown. A Gerber header defines its apertures, but its hidden drawing lines leave no data and it logs "No data found". The import dialog lists text files and leaves binary files out.